This module still uses the old names for the tile panel locations, which no longer match the names the rest of the builder uses for inside, outside and no location. It should use the current names so everything agrees, without changing any behaviour.

Right now `ConvertTileLocation_Str` returns "In" only when the location is `PL_In`. Anything else, `PL_None` included, gives "Out". The tile reset block sets `.PanelLocation` to `PL_None`. The form code is moving to `Inside`, `Outside` and `None_TL`, with `None_TL` also replacing the popup's old `Design` value. So the `PanelLocations` enum in `DragButton.PBDragButton` probably now exposes only those three, and this module's references would no longer resolve. I'll confirm that against the enum itself.

The fix is a straight rename: `PL_In` becomes `Inside` and `PL_None` becomes `None_TL`. I keep the single equality test, so every non-inside value still maps to "Out". I'm not adding an explicit case for `Outside`, because that would make the "everything else is Out" rule less obvious. The comment gets the new names too.

Other callers that compare `PanelLocation` or `PopUpLocation` still need checking for stale names. A test should pin down three things: `Inside` maps to "In", both `Outside` and `None_TL` map to "Out", and a cleared tile ends up with `None_TL`.